Double-clicking in the available-users or group-users list can crash the window with an exception when the selected row has no generated container, for example after it has been scrolled out of view. A double-click in that state should do nothing rather than throw. Only a double-click on the selected row should move the user.

Each double-click handler checks that exactly one item is selected. It takes the element under the mouse and asks whether it is a descendant of the container for SelectedIndex, obtained through ItemContainerGenerator.ContainerFromIndex with an `as ListViewItem` cast. ContainerFromIndex can return null, probably when virtualization has not realised the selected row's container. The `as` cast also yields null if the result is not a ListViewItem. IsDescendantOf then gets a null argument and throws, instead of simply reporting "not over the selection".

I'll store the container in a local and test it for null before calling IsDescendantOf. When it is null, the handler skips moveItem() and leaves isAdd unchanged, which matches the intent of only reacting to clicks on the selected row. A try/catch would hide other faults, so a plain guard is better. The same pattern exists in the other list handlers and needs the same fix. Where the check is negated to clear the selection, a null container should count as "outside". A test should double-click with a selected but unrealised row and expect no exception and no move. A normal double-click on the selected row should still move the item.